An auto race does not reach its result today. When the map's auto race course is chosen and the start button is pressed on the screen before the race, the race is run to its end before its scene comes up. The game then stalls: the loading curtain does not open, and the race scene has no way to go on from the goal. The player should see the result list, the result should be sent to the server, and a touch should bring them back to the main menu. A test should cover this whole path.

The loading curtain loads its level in one step, and with an empty level name it loads nothing. After that it waits at WaitWipeOut for the new screen to call startWipeOut. An auto race is run before its scene, and the race select turns to the auto race the same way, so the curtain goes up with no level. No screen then comes up to make that call, and the curtain never opens. The fix is to have the curtain open by itself when there is no level, by setting wipeOutRequest_ in the empty-name branch. I prefer that to making every caller remember a startWipeOut call, which would be easy to forget.

In RaceModeCtrl, the auto race states are probably still empty. RS_AUTORACE_Init should go straight to RS_GOAL_WAIT, because the race has already ended and neither the commentary nor the hoof sounds have started. After the reward items, RS_CLUBLEAGUE_RESULT goes on to RS_RACE_RESULT, which leads to the result list. An auto race's replay shows its result board in RS_AUTORACE_RESULT and reuses the touch handling of RS_FINAL_RESULTLIST. I also need to update the header comments in both files.

The test starts with a ready horse and isAutoRace set, then goes to RaceSelect, taps the ticket, and taps the start button. It should check that the race engine already reports RaceIsEnd when RaceModeCtrl appears. Touching should reach RS_FINAL_RESULTLIST. The SendRaceResultReqPacket should carry RaceID, and one more touch should reach the main menu. The replay path is not covered by this test and is probably worth its own test later.